Several club scene tests skip the controls a player actually uses. They call navigation code directly: ChangeSubMenu.Go with a menu item, SubMenuManager.gotoSubMenuLevel, and menuMain.gotoTransferOffer. So they would still pass if a button were miswired, missing from its panel, or blocked while a request is loading. The tests for the number, fixture, suggest and transfer paths should instead press the buttons and the footer's back control on screen, so that the way a player reaches these sub-menus is what gets checked.

Right now the club tests reach the number, suggest and fixture sub-menus by handing ChangeSubMenu.Go an item pulled from the screen's menu component. They step back by asking SubMenuManager for level 1 and open the transfer offer by calling gotoTransferOffer on the main menu. None of that touches the NGUI buttons. The class already has a Click helper that sends OnClick, and the companion navigation and screen tests are moving the same way. So I route each step through a real control. The number and fixture tabs are "Button Number" and "Button Fixture" under club.submenuExtendInfo. Suggest and transfer are "Button Suggest" and "Button Transfer" under club.menuMain. Stepping back uses club.footer.backObject.

I look the buttons up with transform.Find by their names rather than adding references on the screen, which keeps the game code untouched. The catch is that a renamed button makes Find return null, and Click then throws. That failure is what I want anyway.

The back step has a timing issue. Opening the suggest sub-menu probably starts a server request, and while it is in flight the game's loading popup may hold the tap. So I call Loaded() before clicking back, not just after. gotoSubMenuLevel(1) never cared about that, and the navigation tests add an Idle wait for the same reason. The existing checks stay as they are: the disabled next button, the offer list filling in, the fixture rows appearing and the empty error log. Now they also confirm that each tap actually lands where the old direct calls jumped to.